The client code still lives under the old MIVOTO namespace and imports MIVOTO-prefixed libraries that are being retired. BeatGridUtils has to move into the EMP namespace and build cleanly against the renamed EMP extension namespace, with grid styling working exactly as before.

BeatGridUtils sits in namespace MIVOTO and pulls in MIVOTO.Ext, MIVOTOClient.Ext, MIVOTOLicense, MIVOTOScrapper, MIVOTOServer, MIVOTOServer.misc and MIVOTOWorks. Those namespaces are going away in the rename. I switch the namespace to EMP and keep only EMP.Ext, which appears to be the one this class still needs. I drop the other imports instead of renaming them one by one, though I still need to confirm that nothing here depends on them. Other files are moving the same way, for example into EMP.Common, and they now import EMPServer.

With the new set of imports, the bare VisualStyle.Custom in the style-reset block could become ambiguous. C1InputPanel or something under EMP may also expose a VisualStyle, so I fully qualify it as C1.Win.C1FlexGrid.VisualStyle.Custom. That block still saves ColumnInfo, clears the styles, then restores ColumnInfo, and that order is unchanged. A build plus a quick check that a reset grid keeps its column layout and custom style should cover it.